A point mass condition can only be built today by copying an existing boundary condition. Users need to create a fresh one directly from chosen faces, a mass in kilograms and an optional remote origin, the same way other remote conditions are created.

Right now MassConditionDef has only the constructor that takes an original INominalBoundaryConditionDef and an existing IApolloSolutionItem. That works for upgrades and copies, but nothing starts a new mass from faces. RotatingWallConditionDef and SwirlInletConditionDef need the same kind of constructor, so I'll use one shape for all three. Each chains to the RemoteConditionDef base with the solution, origin reference, origin and keep-updated flag. Each builds locations with GenerateLocations, creates the solution item, stores it as SolutionItem and adds it to the solution.

For mass I'll create the item through MassSolutionItem.Create and set Value with UnitsNet.Mass.FromKilograms, so callers pass a plain double. A null origin is the edge case: the base gets Point3D.UnDefined, while GenerateLocations still gets the nullable origin, so those locations stay untied to a remote point. The body adds to `solution`, not to the `solutionEval` parameter. I need to check that this resolves to the base's solution. A test should check the stored kilogram value, that the item is added to the solution, and both the null and non-null origin paths.